The IMAP client misreads replies from our mail server. When it selects a mailbox, the message count is taken from the wrong line, so counting fails or comes out wrong. When it stores flags, the operation is reported as failed even though the server answered OK. Both should work correctly against this server's real reply layout.

After SELECT, the code checks that the reply starts with "*", then splits it on CRLF and takes line index 1. It pulls out the text between "* " and "EXISTS" and assigns it to _mails, which is then compared with ende. Our server sends FLAGS first and then PERMANENTFLAGS, so "* n EXISTS" is at index 2, and the substring runs on the wrong line. I'm switching to index 2 and adding a comment that explains why. Searching each line for "EXISTS" would be more robust, but a fixed index matches how the code works now and keeps the change small. Fixed offsets stay fragile if the server's order changes.

In the STORE path, the loop appends each tmp2 to temp until tmp2 starts with "a003 OK". The check afterward tests temp.StartsWith, but the server puts an untagged FETCH line first, so that check fails every time. Checking tmp2, the last line read, fixes it. Tests should feed a SELECT reply with FLAGS and PERMANENTFLAGS and a STORE reply that opens with a FETCH line.